The company data-access class DAComp and several sibling data-access classes do not line up with the base framework's attribute and enum vocabulary. Their session, method-exception and lock-hint settings name values the framework does not seem to provide, so these classes probably fail to build or cannot be woven into the framework's interception pipeline. I want DAComp brought into line with the values the framework actually defines. Its company-row reads, row-lock requests, inserts, updates, deletes and cache sync should then behave like the other data-access classes, and the project should compile cleanly again.

DAComp is a ContextBoundObject carrying the framework's ExceptionContext, LoggingContext and SessionContext attributes. The session context is declared as SessionMode.Never. Each public method carries a MethodException attribute with a severity-like verb: Normal on the Select overloads and SelectCount, Important on Insert, Important | Critical on both Delete overloads, Critical on Update, UpdateDataVersion and UpdateProductType, and Ignorable on SyncCache. When withUpdlock is true, Select(Boolean, Boolean) asks DatabaseFactory for a SQL Server hint and a PostgreSQL hint, both through QueryLockHint.UpdLock.

The sibling classes being fixed alongside this one point to the cause. They use names like TransactionMode.Requried and Requires, ExceptionVerbType.I, U, D, View, None and UpdateInfo, SessionMode.Current, Default and NotRequired, and QueryLockHint.UpdLock. All of these are being replaced with FullAuto, Required, Execute, Insert, Update, Select, Delete and ForUpdate. So DAComp's Never, Normal, Important, Critical, Ignorable and UpdLock are probably not members of the framework enums either. ExceptionVerbType looks like a verb describing the operation, not a severity level, which would explain why nothing in DAComp resolves.

For the session I use SessionMode.FullAuto, the mode every other data-access class is moving to. Never clearly meant something different, so I still need to check how FullAuto manages sessions around these calls, especially SyncCache, which runs with TransactionMode.NotSupported. For the lock hint, ForUpdate replaces UpdLock in both factory calls. I keep the two separate calls, since each factory is expected to return text only for its own server type.

The method verbs are the real design choice. The siblings map to specific verbs such as Insert, Update, Select and Delete, and DAComp's methods could follow that pattern. But DAComp's old values carried severity rather than operation, so there is no faithful one-to-one mapping. Picking per-method verbs would also change the wording of error messages built from DAComp.Info and DAComp.ErrCode in ways I cannot predict from here. I therefore use ExceptionVerbType.Execute uniformly, which keeps the class consistent and avoids implying distinctions the old values never made. On the two Delete overloads, the former two-flag combination becomes Execute | Execute. That evaluates to plain Execute, so it is harmless, and it could be collapsed to a single value with no effect.

Nothing else in DAComp should move. The TransactionSupport attributes already use Required, or NotSupported on SyncCache. The method bodies, the SyncLogCriteria constant and the empty-parameter query path stay as they are. Outside this file, the remaining data-access classes need the same review, and the other changed files show that this work is in progress. I should also search the solution for any other references to UpdLock or the severity-style verb names so that none is missed.

A test should first confirm that the assembly builds and that DAComp can be created through the framework's context. Select(true, false) should emit exactly one lock clause for the active database and nothing from the other server's factory. Select(false, …) should emit no hint at all. Forcing a failure inside Insert, Update or Delete should produce an exception wrapped with DAComp's context and the Execute verb. A SyncCache call should still run outside a transaction under the new session mode.